Several concrete composite cross-sections produce wrong geometry. The cast part, meaning the slab or topping, does not sit on top of the precast base. For the trapezoid and T variants the slab is placed at the base's lowest level, so it overlaps the section instead of resting on it. For the rectangular variant the cast part is never positioned at all. For the I-based and chamfered variants it comes out shifted sideways. Every composite should have its cast part resting on the base's top edge and, when the left and right overhangs match, centred horizontally over the base. Otherwise section properties and drawings are wrong.

Each composite builder makes a base region and a cast region, then hands both to CenterRegionsOnCentroid. That call only moves the pair as a whole, so the relative placement must already be right before it. In CreateConcreteCompositeTrapezoid and CreateConcreteCompositeTresT the slab's centre is lifted by Hc / 2 from OutlineBottom(baseSection). Its bottom edge therefore lies on the base's lowest y, and the slab overlaps the base. The comment and summary describe that same wrong behaviour. The RT builder makes castPart with BuildA_TAssym and uses it as built, in whatever local frame that helper produces, with no vertical or horizontal alignment to the rectangle.

For the vertical fix I want the form the IT builder already uses: the offset is BuildA_MaxY(base) minus BuildA_MinY(cast). For the rectangular slabs the existing Hc / 2 lift works once the reference is the base's top, so I swap OutlineBottom for BuildA_MaxY and correct the two doc comments and the inline comment. For RT I translate castPart using the same pattern as IT. Horizontally it moves by the negative of BuildA_StartX(castPart) + Bn / 2, which puts the middle of the Bn-wide stem at x = 0. Vertically its minimum y moves onto the base rectangle's maximum y. Reusing the helpers that are already in the file keeps the builders consistent, so I avoid bespoke arithmetic per shape.

The sideways error in the IT and chamfered builders is a constant Btf / 2. In IT, BuildA_TAssym is called with Btf / 2 as the last two arguments. The current offset only centres the Bn stem at x = 0, and that is probably not where the I base's axis lies. In the chamfered builder the slab width already includes Btf, yet it is only offset by (R − L) / 2. In both cases I add Btf / 2 to the horizontal offset. My inference is that BuildA_IHaunchChamfer has its axis at x = Btf / 2 rather than at zero. I still need to check that helper's coordinate frame to confirm this, and I should not rely on the test alone. The (R − L) / 2 term in the chamfered and trapezoid builders stays. Unequal overhangs are meant to shift the slab, so "centred" only applies when L equals R.

Edge cases: with Hc of zero the slab becomes degenerate, but the placement maths still holds. With unequal L and R the cast part is deliberately off-centre, so a centring test must use symmetric overhangs. CenterRegionsOnCentroid shifts both regions together, so it does not affect any of these relative checks.

A theory test should cover all five composites (RT, IT, Chamf, Trapezoid, TresT) through CssShapeGeometryConverter.CreateGeometry. It should assert that exactly two regions come back. Using CssShapeDimensionProvider.TryGetBounds, it should check that the cast's minimum y equals the base's maximum y, and that the bounding-box mid-x of cast and base match, both to about nine decimals. The sample data should use equal left and right overhangs so the centring assertion holds.